The scene check in Main2Controller compares PreviousScenesId against a bare 12. Every other scene ID there goes through AppData constants, so the intent is hard to read. Express the check with the named experience-scene constant and keep the behaviour exactly as it is now.

Main2Controller treats every previous scene except ID 12 as the match scene. For those it sets both PreviousScenesId and CurrentScenesId to AppData.SCENES_ID_MATCH and saves GameData. The comment above says the same thing with the number. The assignments already use an AppData constant, but the condition uses the literal, so a reader has to know that 12 is the experience scene. If that ID ever moves, this place would silently drift. I plan to compare against AppData.SCENES_ID_EXPERIENCE instead.

This is only safe if that constant really equals 12. I still need to confirm that in AppData, because any other value would change which scenes skip the save. The comment's "id 12" could then be reworded to name the experience scene. I could instead define a local constant here, but that would duplicate the mapping AppData already owns.

A test should pin down two cases. Coming from the experience scene must leave the IDs unchanged. Coming from any other scene must set both IDs to the match ID and save.